The code that turns the handle's position into ValueX and ValueY uses two throwaway names, `a` and `b`, for the normalised fractions along each axis. Readers have to work backwards to see what they mean. The names should say plainly what each value is, so the mapping is easier to follow and maintain. Behaviour must stay exactly the same.

Right now the method takes the centre of handlePanel on each axis, divides it by bgPanel's width or height, and clamps the result to 0.0–1.0. It then interpolates between MinValueX and MaxValueX, and between MinValueY and MaxValueY, to set ValueX and ValueY. After that it clears insideUserHandleSet. The arithmetic is fine. The problem is that the fractions are stored in `a` and `b`. Nothing ties them to an axis, and nothing says they are interpolation factors. The comment above them even explains the computation in terms of a fraction of the box.

I'll rename them `factorX` and `factorY`. That matches the ValueX/ValueY naming and makes each axis obvious. I'm not extracting a helper for the shared clamp-and-lerp pattern. That would be a bigger structural change than this readability fix needs, and the two blocks stay short and parallel. The expressions, clamping bounds, integer division of the handle size, and the exact-comparison change check all stay as they are.

Both names are locals, so nothing outside the method needs updating. Any existing test of handle-to-value mapping should pass unchanged. A useful check is the commented case: handle at X 60, width 8, box 128 gives factor 0.5.